Many source files in the Phx.Components.Technic namespace import namespaces they never use. The stale imports clutter the headers and pull in dependencies that are not needed, such as WPF, logging, ReactiveUI and Dalranix libraries. They also hide each file's real dependencies. Clean them out without changing any behaviour.

This file imports Phx.Components.Data.PatternData.Knitpro, Phx.Components.Helper, Phx.Framework.Logging, Phx.Framework.Math, Phx.Framework.WPF and Phx.Components.Technic.Utils, and the code probably uses none of them. The same pattern shows up across the Technic sources. Some files carry dozens of leftover imports from Extensions.Assembly, PlanningUnits and Settings. Others import WPF, Cps or Dalranix namespaces that make the project look more coupled than it is. I am removing only plain using directives that resolve nothing. I keep the aliases CarriageDirection and KnittingSystem, because the alias is what disambiguates those names. I also keep the static imports, since extension and static members are easy to miss when deciding what is unused.

The risk is a name that silently resolves through a namespace I drop, such as an extension method. An extension method fails to compile when its import goes, but another type or overload could resolve silently and change behaviour. So the test is a clean build of the whole solution with no new errors or warnings, followed by the existing Technic tests unchanged. The removal should not alter any generated output. Any project reference that exists only for these imports still needs a look before it is dropped.